The event helper's Init builds the events interface ID from a hand-typed 16-byte array. It is hard to read, and nothing ties it to the events interface it is meant to name. I want the ID taken from that interface directly, with the same connection lookup behavior.

Right now Init declares a local ppCP set to null and builds a Guid from a literal byte array. It casts m_wkConnectionPointContainer.Target to IConnectionPointContainer and calls FindConnectionPoint. It then copies ppCP into m_ConnectionPoint with a cast that does nothing, because the value is already an IConnectionPoint. Finally it creates m_aEventSinkHelpers. The byte literal is the real problem. If the interface's identifier ever changes, this copy silently drifts out of sync.

I'll take the ID from typeof(IBlackAdderFilterEvents).GUID. That reads its GuidAttribute, so I still need to confirm the interface carries that attribute and that its value is the one the literal encodes. Without the attribute, the runtime would generate some other ID. I'll pass m_ConnectionPoint straight as the out argument, which drops the local and the cast. The comment about the connection point and helper list being set together still holds, since the list is still created immediately after. A test should check that Init finds the events connection point and that adding a sink then succeeds.